Scenes and patches saved with LED surface objects should load back with those surfaces working straight away. The loader in SceneManager needs to grow to handle them. Today, loading can only be extended if none of its cases declare the same local names, and the existing collider and size cases use very generic ones. Whatever is added, the existing behaviour must stay exactly the same: collider position and size, and the starting and current dimensions of selected objects, must still be restored from saved files. Otherwise older scenes would come back wrong.

Inside the big node switch in SceneManager, the "colliderPosition" case splits the node text on '|' and parses three floats into a Vector3 named col1. It fetches the BoxCollider on GaoForCharger, adds one if it is missing, and sets its center. "colliderSize" builds col2 the same way and assigns it to the existing BoxCollider's size. "sizeDepart" and "sizeActuel" build col3 and col4 and write them into GizmoSelect.dimDepart and dimActuel. In C#, every section of a switch shares a single declaration space for locals. So these four names are reserved across the whole switch, not only inside their own case.

The loader is about to handle LED surfaces, and other object handling around it is changing as well. That new code will probably want short names like col1 or col2 in another section of the same switch, for example for colours. That would fail to compile with a duplicate local. I could wrap each case body in braces to give it its own scope. That touches more lines and breaks with how the rest of this switch is written. Renaming the four vectors to vcol1 through vcol4 is smaller, keeps the style flat, and frees the generic names.

This is purely a rename. The parsing, the add-if-missing logic for the collider center, and the targets of each assignment all stay identical. A check should load a scene containing these four nodes. It should confirm that the BoxCollider center and size and the GizmoSelect dimDepart and dimActuel match the parsed values. It should also confirm that the method still compiles once the new surface handling declares its own locals in the same switch.